The base menu's Help, Announcement and Code buttons have no end-to-end coverage. Help should list its titles, such as Stamina and Missions. An announcement should open to its full text. The code-entry button should bring up its panel. Regressions in these popups currently go unnoticed.

The existing end-to-end tests in this class walk from registration to the home scene and check things like the base menu buttons moving to their scenes. Nothing drives the popup panels behind BaseMenuButton: Help, Announce and Code. I want one test that registers an account with RegisterToHome("10001") and opens BaseMenuButton. It then taps HelpButton and waits with RunUntil for the "Stamina" and "Missions" titles. After ExitButton, it taps AnnounceButton, waits for a "Maintenance" entry, and taps the cloned AnnounceTemplate to check that the body text appears.

The code-entry popup may show no fixed text I can wait on, so I check its panel's activeSelf directly. I reach it through BaseScene.GetAnnounceManager().Panels indexed by JPBasicPopupPanelManager.UiType.eCode. The test server probably needs to serve help titles and a maintenance announcement with that exact Tuesday 4:00 text, and that still needs a look. Waits use a 5f timeout so slow popup animations don't cause flaky failures.